In the helix-flight scene, the reported distance travelled comes out too short. It uses only speed times elapsed time and ignores the climb along the helix. It should give the true arc length of the spiral path.

There is a second problem. When the user enters invalid input, the form shows an error message. By then some of the earlier fields have already been overwritten with the new values, so the simulation state ends up as a mix of old and new settings. A rejected start should leave every parameter unchanged.

Right now `totalPath` is set to `speed * elapsedTime`. The comment next to it admits this leaves out the vertical part of the helix. The plane rises by `step / (2π)` per radian of angle, and the slope is tied to `phi`. So for every unit of horizontal (circular) travel the path climbs tan φ, and the full length is v·t / cos φ. I'll divide by `Mathf.Cos(phi * Mathf.Deg2Rad)`. `StartMovement` already rejects `phi` at or outside 0 and 90 degrees, so cos φ stays positive and nonzero and the division is safe. I'm keeping the closed form rather than adding up per-frame deltas. It matches how the position itself is computed and does not depend on frame rate.

The second issue is in `StartMovement`. Each `float.TryParse` writes straight into the fields `speed`, `time`, `radius` and `phi`. Suppose the angle check fails after speed and radius have parsed. Those fields are already changed, and the object keeps running, or restarts later, with a mix of values. I'll parse into locals (`newSpeed`, `newTime`, `newRadius`, `newPhi`) and assign them to the fields only once every check has passed.

The sibling scripts for the other tasks use the same parse-into-field pattern, so they get the same treatment. The other helix script also needs the same cos φ correction.

A test should confirm two things. First, for φ = 60° the path equals twice v·t. Second, a bad angle input leaves the earlier valid speed and radius untouched.